Several UI classes use placeholder names such as `obj`, `num` and `component` for parameters and locals. This makes it hard to tell what a value holds without tracing it. In UIAssistant, the GameObject handed to `MarkPanelLoaded` and to the async load callback should be named for what it is, the loaded dialog panel, and behaviour should stay exactly as it is.

In UIAssistant, `MarkPanelLoaded(string name, GameObject obj)` resolves the name to a Dialog through `GetDialog`. When that finds one, it passes `obj.GetComponent<DialogPanel>()` to `AddDialogPanel`. `LoadDialogPanelAsync` hands a lambda with the same `obj` parameter to `ContentAssistant.main.LoadAndInstantiateAndParentResourceWithRectTransformAsync`, and that lambda does the same registration. In both places the object is the instantiated panel, so I'll call it `panel`. A broader name like `panelObject` would add nothing here. I'll keep the existing null check on `dialog` as it is.

This is a pure rename that goes along with similar cleanups in QuestDialog, TalesSceneUI, RewardOfferBanner and TutorialHelper. Renaming a C# parameter doesn't touch positional callers. Callers using named arguments (`obj:`) would break at compile time, so I still need to search for those. No test should change. The useful check is that the project compiles, plus a regression pass confirming that dialogs loaded either way still get their DialogPanel registered.